In the template editor, when I open the courier tab, it shows its first template. If I pick a courier such as 圆通 from the courier box and save without first clicking that template in the list, the choice is not reliably stored against that template. The tab looks as if that template is selected, so saving should record the chosen courier for it, say 保存成功, and have that courier ready for printing.

The courier tab of Form_Editor lists its templates in treeView_pu and opens on the first one. The courier for a template lives in cainiaoAPI\printConfig.ini, in the 快递模板 section, keyed by the template's node text. My guess is that 保存ToolStripMenuItem_Click only knows which template it is saving once a node has been clicked. A user who takes the first template as shown, sets comboBox_exp and saves would then have no template to write to, or the wrong one. I still need to read the save path and the tree-selection handling to confirm this. The fix should treat the template the tab opens on as the current one from the start, rather than require a click. Asking the user to click first would leave the screen claiming one thing while the save does another.

The test should follow what a user does. Open the editor from the 发货单 menu item on a ticked order, switch tabc to index 3, set comboBox_exp to 圆通, and save. It must not click in the tree at all. It should check two things: the reply contains 保存成功, and the 快递模板 value for the first node's text now reads 圆通. I trim any \0 characters from the value before comparing. The ini file is shared by the other cases, so I read the old value first and write it back in a finally block, whether or not the asserts pass. Then I close the editor and wait for it to go, so later tests start clean.